The config manager carries some small noise: a cast that repeats the type already returned, and two temporary locals that are assigned and then immediately used once. The task is to tidy these spots so the code reads more directly, with no change to behaviour, including the existing exception behaviour that the comments describe.

In the setup path, when no RemoteConfig is found in Configs, the code creates one with ScriptableObject.CreateInstance<RemoteConfig>() and then casts the result with "as RemoteConfig". The generic call already returns RemoteConfig, so that cast does nothing. Later, a local GameConfig named config holds the result of Configs.First and is copied straight into currentGameConfig. In the generic getter, a local T config holds the result of UnityEngine.Object.Instantiate(concreteConfig) and is then returned. Both locals only add lines, and the getter's line also has trailing whitespace.

I'll drop the redundant cast and write the First result and the Instantiate result directly to their targets. Evaluation order and exceptions stay the same. First still throws when there is no GameConfig, and Instantiate still throws after TryDispatchOnReturn and the error log, so both explanatory comments stay accurate. The existing tests should keep passing. It's worth confirming they still cover the empty-GameConfig throw and the missing-ID throw, because nothing else here changes observably.